The paging test seeds tb_houseinfo with string literals written into the SQL text, and it clears the table in two passes, one for the 'example' rows and one for all other rows. This differs from how the other tests seed data. Every value in the setup should go through parameters, and the table should be emptied in one step, so the fixture is plain and matches the rest of the suite.

Right now PagingBarOverRowsReadThroughDBAction deletes the 'example' rows, inserts twenty rows with 'example' written as a literal and the title passed as @p0, and then deletes every row whose V_shopid is not 'example'. Taken together, those two deletes clear the whole table, so the net state is twenty 'example' rows and nothing else. Splitting the cleanup around the insert hides that. I want one unconditional delete from tb_houseinfo before the loop, and every value passed as a parameter, with 'example' as @p0 and "house " + i as @p1. The other tests in the suite are being moved to the same parameterized style, so this keeps them consistent.

The key thing to watch is ordering. Rows come back as house 4, 5, 6 on page 2, which depends on only these twenty rows existing and on their insertion order. A full delete up front gives exactly that. The assertions on page2's row markup and the highlighted page number stay as they are, and they still pin down the paging output.